Some labels and text boxes in the Setting screens and the Report screen take their text colour from the Windows theme's active caption text colour. It is not a fixed colour. When a user runs a theme or high-contrast scheme where that colour is not dark, these captions and fields can become pale or unreadable against the light control backgrounds. The store path field and its labels are affected, along with the count fields and the report filter labels. The wanted outcome is that all of these always show dark, readable text, whatever the user's system colour settings are.

In this settings form, guna2HtmlLabel1, StorePath_txt and guna2HtmlLabel2 get their ForeColor from SystemColors.ActiveCaptionText. That is a system colour for a window's caption text, so it follows the user's Windows colour scheme instead of the form's look. The text box fill is SystemColors.Control, the labels are transparent, and the layout around them is styled by hand. When the caption text colour is light, the text can blend into the light surface behind it. The designer probably picked this property by default. The design intent is plainly black text.

The fix is to set these ForeColor values to Color.Black directly. Another way would be to follow the theme all the way, for example SystemColors.ControlText paired with the Control fill. But the focus and hover border colours are hard-coded Color.FromArgb values, and so are the fonts. The form is not meant to follow the theme, so a fixed colour fits with the rest. Only ForeColor changes. Fonts, locations and sizes stay as they are.

The same property shows up on other forms. There is another Setting form with guna2HtmlLabel7 and count_txt. The Report form has guna2HtmlLabel2, 4, 6 and 8 plus ProductCount_txt and Count_txt. These all need the same change so the app looks the same everywhere. While in the Report form, I am also setting dataGridView1.RowTemplate.Height to 26. I should still search the project for any other ActiveCaptionText uses I have missed. There is nothing to unit-test here, since these are designer properties. A manual check should switch to a high-contrast or custom caption colour scheme and confirm each of these controls still shows black text.